Every generated service client (Admin, MainReport, Transactions and probably the rest) carries its own private copy of the same routine that shuts a WCF proxy down after a synchronous call. The copies are identical, so any fix to how proxies are closed or aborted has to be made in many places, and one is easily missed. I want one shared way of releasing these proxies that all clients, including the Masters calls here, use. Behaviour should stay the same: a faulted proxy is aborted, and a failed close falls back to abort without hiding the call's own result or error.

Each background operation in this Masters client gets a proxy from ServiceFactory.GetMastersSrvClient(), makes one call such as SaveChqBookInward, GetExchangeMaster or saveBranchDetails, and releases the proxy in a finally block through an unqualified CloseProxy. In the other client partials I can see what that helper does. If the client's State is CommunicationState.Faulted it calls Abort and returns. Otherwise it tries Close and falls back to Abort on CommunicationException or TimeoutException. Each of AdminSrvClient, MainReportSrvClient and TransactionsSrvClient has its own private static copy, typed to its own client class. That is duplication, not a difference in behaviour.

My plan is to give BelmeRa.ServiceFactory one static CloseProxy. It should accept any WCF client, so the common communication-object abstraction rather than a concrete client type. It keeps the same faulted check and the same two catch-and-abort branches. ServiceFactory already creates every proxy, so it is the natural place to release them too. I could put a generic helper on a shared base class, but the clients derive straight from the generated ClientBase<T>, and adding a layer there is more intrusive than one static method. I will write the call site fully qualified as BelmeRa.ServiceFactory.CloseProxy. That way it reads the same in every file, and nothing in a client's own namespace or partial class can quietly bind the name to something else.

Once the per-client helpers are deleted, every unqualified CloseProxy call in every partial file stops compiling. So I have to change every call site: the eight here, the MISReport calls, the Admin, MainReport and Transactions calls, and the other Masters partial files. The compiler will point out any I miss. I still need to check whether MastersSrvClient, and probably MISReportSrvClient, define their own copy in another partial file. If they do, that copy goes as well.

Some edge cases have to keep working. An exception from the service call itself still has to pass through the finally block and reach the existing catch (System.Exception ex), which stores it on the reply. The helper must not throw for the cases it handles, or it would replace the real error. A proxy that faulted during the call must be aborted, never closed. Calls with out parameters, such as SaveChqBookInward(out reply.error, ...) and CheckDematDetails(out errors, ...), are unaffected, because the helper only touches the proxy and never reads or writes them. Any other exception type thrown by Close still propagates, exactly as it does today.

Tests should pin down four cases. A faulted client gets Abort and no Close. A healthy client gets Close. A Close that throws CommunicationException or TimeoutException ends in Abort and does not propagate. When the service call throws, the caller's error path still sees the original exception and not one raised while tidying up.